The vendor (VDP) bank tests assert more than we mean to promise. They require every holdings row to show free equal to available minus blocked. They also require that viewing an unknown account with the mapped-bank display switched off writes a gateway failure log line and shows an empty grid. Trim these so the suite covers only what we stand behind.

The view test checks four things: the grid lists Reliance, Infosys and Tcs, the Infosys name reads "INFOSYS LTD", every row's Free equals Avail minus Blocked, and ddlDPBank stays on "VDP". The blanket arithmetic check holds every row to a formula the vendor may not follow. A row can probably carry quantities that are neither free nor blocked. The hold/release test already checks what matters: holding or releasing 3 shares moves Blocked and Free by exactly 3 while Avail stays the same. So I drop the all-rows invariant and keep the delta check, which tests our own effect rather than the vendor's bookkeeping.

The FailedStatus_UnknownAccount test turns DISPLAY_MAPPED_DP_BANK off, posts an invented beneficiary id, waits for a "FetchHoldingsfromNodeAPI" log line holding "DPGateway Response:FAILURE", and expects an empty grid. It leans on the exact log wording, on when the line is written, and on a settings override. I would rather remove it than loosen it into something vague. The other suites get the same pruning. What remains should still pin the grid's keys and names, the selected bank, and the hold/release deltas, and the hold test should still put the 3 shares back at the end.